The shared native-load callback handler in the ad base class names its Java object parameter after one specific vendor's ad object. It is called by every provider's listener, so the name misleads readers. It should carry a vendor-neutral name. Behaviour must stay exactly as it is.

HandleNativeAdLoaded in AndroidAd is the common entry point that provider listeners call when a native ad finishes loading. The 4399 interstitial listener, the Oppo banner listener and the Vivo banner listener all call it. It logs the ad, drops a null baseAd with an error log, and otherwise forwards the Java object to baseAd.OnNativeAdLoaded. Its second parameter is named ttAdObject, which points at one SDK even though the method is shared by all of them. That misleads anyone reading the callback path. I'm renaming it to nativeAd. It is a protected static method, so a parameter rename doesn't affect callers unless one passes it by name, and that is probably not the case, though a quick search is worth it.

This is part of a wider naming cleanup across the providers. The listener fields get renamed to fit their ad type, for example _interactionAd becomes _bannerAd in the Oppo and Vivo banner listeners, and loose locals like obj and ad2 become adView. Nothing in the logic changes. A compile check is enough, since no runtime behaviour moves and there is nothing new to assert.